On the activation screen, a wrong password leads to a hang. The user enters a mobile number, and then the server refuses the credentials. No error dialog appears, the screen stays busy, and the Activate button stays disabled. The user is stuck. A server refusal should show a "Validate MobileNumber - Server Error" message in the usual error dialog, and the screen should become usable again so the user can retry with the correct password.

ActivateExecute is async void, and it only catches TorrorexActivationProcessException. Anything else escapes the handler and never reaches the error dialog. The mobile-number step sets IsBusy to true before awaiting _accountService.ValidateAsync, and resets it only after the await returns. So when the server refuses and ValidateAsync throws a ServerSideException, IsBusy is never cleared. ActivateCommand then stays disabled, because CanActivateExecute returns !IsBusy.

The fix is a second catch for ServerSideException in ActivateExecute. It resets IsBusy and adds "Validate MobileNumber - Server Error" to errorList, so the existing GetFormattedErrorMessage path shows it in the dialog. This needs a using for Torrorex.Shared.Api.Exceptions. I could wrap the validation call in try/finally instead. But the error also has to reach the dialog, so catching where errorList lives covers both needs. Other exception types still escape as before, and the doc comment and inline comment should say that.

The UI test should cover the full flow. Type a wrong password, tap Activate, and enter the number. Confirming should show the dialog text "Validate MobileNumber - Server Error". After dismissing it, the correct password should activate normally, which proves the busy state was reset.